While a voice message is being recorded in the chat page, nothing over the input tells the user that recording is in progress or gives them control of it. There is no running time counter, no way to lock the recording so the finger can be lifted, and no way to throw the recording away. A panel should appear over the input only while recording runs. It should show the elapsed time, a lock target the user swipes up to, and a Cancel action that drops the recording instead of sending it.

The view helpers in this file build small pieces of the chat input, such as the record button frame, which turns blue with white text while `recording` is true. Nothing yet renders the controls that go with an active recording. The model already carries a `voiceRecording` record. It has a `durationLabel` ref, `acpd` and `acpc` refs, and an `acpf` value that can report `IsRecording`. The names `acpd`, `acpc` and `acpf` are unclear, but from how they are used they are the lock frame, the cancel label and the recording state. I'll add a static `recordingPanel` that takes the chat model and the dispatch function and returns a horizontal StackLayout that is visible only when `acpf.IsRecording`.

The time counter is a Label that starts at the localized `RecordingAudioPanel_StartingTime`. It is bound to `durationLabel` through `ViewElement.RefAttribKey`. I'm not putting the elapsed time into the model, so a tick doesn't force a re-render every second. The page's timer probably writes the text straight into the view through that ref. The lock frame shows the unlock glyph from `unlockIconParts` and is bound to `acpd`, so the swipe-up gesture code can find it and react. Cancel is a tapped label, bound to `acpc`, that dispatches `StopVoiceRecording(false, null, false, true)`. I still need to check that this argument order means "discard" and not "send". Dispatch comes in as an `FSharpFunc<Message, Unit>`, so the file needs `Microsoft.FSharp.Core`.

The chat page view still has to place this panel over the input, and that needs a look. A test should check three things. The panel is hidden when `IsRecording` is false. Tapping Cancel dispatches the stop message and does not send the recording. The refs are attached, so the timer and the swipe code get non-null views.